Several test classes each carry their own copy of the same helpers: a recursive walk over a TreeView's nodes and the non-public instance BindingFlags used for reflection. The copies can drift apart and clutter every test file. Each should live once in the shared test helpers, and the tests should use that.

In this test class, NODOS flattens a TreeView by calling a local TODOS. That TODOS yields each node before its children by recursing into n.Nodes. PanelTrabajoTests has an identical private TODOS. The non-public instance BindingFlags are also repeated in several places: a PRIVADO field in PanelTrabajoTests, a const in NomenclaturasTests, a local const inside UI.ACEPTAR_DIALOGO, and inline flags in the frmNORMAS_GENERALES2 double-click test. I am moving both to public members of the UI helper class. UI.TODOS keeps the same pre-order behaviour, and UI.PRIVADO becomes a public const.

A shared base class for the tests is another option, but UI is already the static helper that every test calls, so adding to it is the lighter choice. Here NODOS becomes a one-liner over UI.TODOS and the local TODOS goes away. Files that no longer use System.Reflection directly drop that using. The test assertions stay the same. The NODOS-based tests should still pass with the node order unchanged, because the order is what they compare.